Two tests repeat the "returning player" and "raider" setup inline because both helpers always create a brand-new player. One test needs its own already-created user past the tutorial, and the other needs a Facebook user. Both helpers should accept an existing player so the tests can reuse them and the setup stays in one place.

Right now ReturningPlayer calls NewPlayer, applies the change to that player's record in server.players, restarts the game on dataDir and waits for LoggedIn. Raider also calls NewPlayer, then sets isTutorialFinished and energy 500 in the server store. Because neither helper can target an existing user, the tests copy the same steps. PastTheTutorial writes tutorialStep and isTutorialFinished itself, restarts and requires login. The Facebook attack test sets the same two raider fields on a FacebookPlayer. These copies will drift from the helpers.

I'll add an optional User parameter that defaults to null and fall back to NewPlayer when it's missing. That way existing callers behave as before and no overloads are needed. The given user must already exist in server.players, and the indexer will fail if it doesn't. Then PastTheTutorial and the Facebook test call the helpers. A test should pin down that the passed user's stored record is the one modified and that no extra player gets created.